On the payment step, the screen is refreshed whenever the basket or discount changes, and the refresh leaves it in a wrong state. After a discount code is applied and then removed, the discount input does not come back in place of the message. Each refresh adds another set of DORREREL card options, so the same option shows up more than once. The payment section also jumps back to credit card even when the customer already chose another method. After a refresh, the page should show what the customer actually has and what they chose.

The update method of this payment fragment runs on every refresh. When MyApp.DiscountCode is set, it hides the second child of discountSection and shows the code in lblMessage. When there is no code it does nothing, so once a code is removed the message stays on screen and the input stays hidden. I'll add the missing else branch: hide child 0 and show child 1 of discountSection, the opposite of the code case. The same gap exists in the basket step, so that screen needs the same else.

The DORREREL card RadioGroup gets one new RadioButton per entry of MyApp.DorrerelCardMethods on every update, and nothing clears the old ones, so the options pile up. Calling RemoveAllViews on dorrerelCardSection first is simpler than diffing buttons against the list. There is a second issue in the CheckedChange handler. It also fires for the button being unchecked, so that button can overwrite the page's radio id. I'll return early when e.IsChecked is false.

For a non-zero total, the current code always makes the credit section (layout2) visible and hides layout3, which ignores the method the customer picked. I'll read the Selected state of btnTypeCreditCard and btnTypeMbWay and set the visibility of each section from it. Credit card is preselected, so a first load behaves as it does now. The zero-total branch stays as it is. A test should pick MB Way, apply and then remove a discount, and check that the Multibanco text stays and the credit text does not appear. It should check that txtDiscount comes back and lblMessage goes away. Finally it should open the DORREREL card options and check that each label appears exactly once.